The login flow breaks in three places. When the server list comes back empty, it crashes instead of showing the login panel. Builds whose layout lacks the QQ and WeChat buttons fail while wiring the SDK-init retry handlers. Debug logging is on in release builds and off in development builds, which is the opposite of what it should be. Login should proceed in all of these cases, with the saved server left unset when no servers exist.

When the server list arrives, every entry goes into ServerList.Serverlists. If playerData.serverId is 0, meaning nothing is saved, the code reads Serverlists[0].serverId, and an empty list makes that indexing throw. The fix is to add ServerList.Serverlists.Count > 0 to the condition. The code's own comment only notes that indexing element 0 throws on an empty list; checking the count is simple, and it leaves serverId at 0. I still need to check that the code that opens the login panel later copes with an unset server and no entries. A test should pin down the empty case: after startup with no servers, LoginAccessView appears and serverId stays 0.

On SDK init, all login buttons are pointed at retryInitSDK. ucBtn is always wired, but qqBtn and weixinBtn probably don't exist in some channel layouts, and calling UIEventListener.Get on a null object fails. I'll wire the QQ and WeChat buttons only when both are non-null. They probably come as a pair, so one shared check is enough. ucBtn stays wired unconditionally, and the initFinishCallBack assignment and the SDKInit call run as before.

In the config handling, GLogger.isDebug is set straight from cfg.isRelease, matching a comment saying the flag follows isRelease directly. That inverts the intent: debug logging should be on when the build is not a release. I'll negate the value and rewrite the comment to say the flag is the inverse of isRelease. GlobalConfig.isRelease keeps the raw value.